Some small bits of clutter in the exception-handling middleware need tidying. A local holding the authorization scheme is read and never used, and the 400 status code is cast to int even though it already is one. Meanwhile the authorization middleware assigns a bare 401 with a comment. The code should read cleanly and set status codes the same way throughout, with no change in behavior.

The exception middleware parses the Authorization header with AuthenticationHeaderValue.TryParse and keeps both the Scheme and the Parameter. Only the parameter, the token, is used later, in the OnStarting cookie callback. The scheme local is dead, so I'll delete it rather than invent a use for it. The error path sets StatusCode to (int)StatusCodes.Status400BadRequest. Those constants are already int, so the cast does nothing and I'll drop it. Nothing changes at runtime: the response is still a 400 with the same JSON body and content type.

Elsewhere the unauthorized path assigns the literal 401 and explains it with a comment. I'll switch it to StatusCodes.Status401Unauthorized so both middlewares use the named constants. That file probably still needs a look to confirm it has the using for StatusCodes. Existing tests should still pass. A useful check is that the error response stays 400 with the same body, and that unauthorized requests still get 401.